Two maintenance screens do not keep edits across a reopen. On the type-based payment limit screen (種類支給限度基準額), if I change the limits for two services and save, reopening shows only one of them as changed. On the care fee unit price screen (介護報酬単価の保守), short-stay care at a care health facility brings up no code grid, and a corrected price saved with its "\" prefix does not store as a number. I want every saved edit to appear again after reopening, with tests that pin this down and check that adding an already-registered code is refused.

The limit screen's Load fills a DataTable from "SELECT * FROM 種類支給限度基準額" and then reads only dt(0), inside a single If. Each row of that table is one service type, and only the field whose name matches that row's サービス種類 is set. So on any open, at most one of the twelve limit fields reflects the database, and which one depends on the order Jet returns rows. When two services are saved, both probably reach the table, but the form shows only the one in the first row returned. I will turn the If into a Do While that handles dt(0) and then removes it. The many per-field If blocks can stay as they are, and the doc comment changes from "the first row" to "each row". An empty table still leaves every field as it was.

On the unit price screen, the Select Case on the service type has labels that do not match the combo items. It has "短期入所療養(介護老人保健施設)" where the item is "短期入所療養介護(介護老人保健施設)", and the same mismatch for 医療施設等. Some table names are also wrong: "宅療養管理指導", "介特定入所者介護予防サービス" for both periods, and "介定期巡回・随時対応型訪問介護". 通所介護 also ignores its validity period, even though the update writes one table per period. I will correct the names and give 通所介護 the same two-period branch as the other split services.

The price problem is in the update. Clicking a row puts the units into txt介護報酬単価 with a leading "\", and @合成単位数 receives that text unchanged. The parameter is a string, so the database has to convert "\760". Only the grid copy removes the prefix. The simplest fix is to remove a leading "\" before binding the parameter, which matches what the grid copy does. Changing the click to show a bare number would also work, but it would change what the user sees and would affect other code paths that probably read that text, so I will leave the display alone.

For tests, I will drive the real buttons through the 保守メニュー and reopen with CloseAll between runs. For the limit screen, the starting value of field 3 is 36065. I set 要介護5 in ComboBox1, set field 1 to 30000 and field 3 to 31000, and press cmd入力更新. After reopening, fields 1 and 3 must hold the new values and field 2 must still read 36065, which confirms that untouched rows load too.

For unit prices, a helper opens the screen, picks rdb介護給付 and selects the service type. Row selection has to raise CellContentClick the way the mouse does. DataGridView has no public way to do that, so the helper sets CurrentCell and invokes the protected OnCellContentClick through reflection. The test checks that the first code is 221111 and that row 0 shows "\750". It then saves "\760", changes row 1's 算定単位 to "1回につき" and saves again. No messages may appear. After reopening, row 0 column 3 must read 760, row 1 column 3 must still read 511, and row 1 column 4 must read 1回につき.

A third test uses 特定施設入居者生活介護(短期利用). It presses cmd新規 while the existing code is still in the box, then enters 279999 with a description and price and presses cmd新規 again. The expected messages are exactly the "「サービスコード」…は登録済みです。" refusal followed by "登録しました。", and the grid must gain exactly one non-new row. Counting with IsNewRow excluded keeps the placeholder row out of the comparison.